In the XML client's item-browse dialog, the item list should hold and display plain item names rather than browse-element objects. Users and UI tests should see and pick entries by name, and OK should still return the chosen element's full item name and the typed array index.

Right now `ListItems` puts the `BrowseElement` objects from `Children(itemName, browseFilter.item)` straight into the `Items` list box. It relies on `DisplayMember = "Name"` to render them. `OnOk` then casts `SelectedItem` back to `BrowseElement` to read `ItemName`. Anything driving the dialog, including our UI test, has to know that element type and search the list by its `Name`. Binding by `DisplayMember` also probably depends on how `Name` is exposed on that class.

I'll keep the fetched children in a private `_items` array and fill the list box with just their names. In `OnOk` I'll check `Items.SelectedIndex < 0` and map the index back into `_items` to get `ItemName`. `_items` is reassigned before the list is cleared and refilled, so the array and the list stay aligned. `_items` starts as an empty array, and OK is rejected when nothing is selected. Because lookup goes by index, duplicate names still resolve to the right element. The non-digit index check stays as it is. The test that selects "Arr" now uses `Items.IndexOf("Arr")`. It should pin down that OK yields that element's `ItemName` along with array index "2".